The CTI call-handling class keeps a boolean that means "an activity update is waiting for the call to end." Its name, tmpUpdateActivity, reads like a throwaway temporary and hides that it carries state from the call-accept handlers and the in-progress handler over to the disconnect handler. Give it a name that says what it means, with no change in behaviour.

Right now the field is set to true in two else branches of the accept handling and in recievedCallAction, when AutoUpdateActivityIncomingTaken is on and the call is incoming. disconnectedCallAction checks it, clears it, and then calls MsCrmControl.UpdateTelephoneActivity with thisTorvaNexCtiCall.CallStartTime and DateTime.Now. The doc comment above the field already calls it a deferred flag that disconnectedCallAction handles "once the end time is known", but the identifier says "tmp", as if it were a local scratch value. That mismatch is the whole problem. The flag outlives a single method call and links events across the life of a call, and anyone reading the disconnect handler could easily take it for a leftover. pendingActivityUpdate says it is a deferred action waiting to be consumed.

I am only renaming, not reworking it into something like a queued callback or a per-call property on thisTorvaNexCtiCall. Either of those would change ordering and lifetime semantics and would deserve its own review. Every reference gets the new name: the declaration, the three assignments, the check and reset in disconnectedCallAction, and the inline comment in recievedCallAction that names the flag. It is a private field, so nothing outside the class should break, but I still want a project-wide search for stray mentions in comments or reflection. A test should confirm that an incoming taken call with auto-update enabled still triggers exactly one UpdateTelephoneActivity on disconnect, and that the flag is cleared afterward.